The scanner tests that check a captured frame each repeat the same pixel assertions against the synthetic test image: a 220-gray block on a 30-gray background, checked at its corners. The half-size streaming test also skips the check just below the block that the full-size test makes, so a block that bleeds downward would go unnoticed there. I want both the full-size and half-size tests to check the frame the same way and fully, so that adding another frame test is easy.

Two tests inspect a bitmap from the scanner. CaptureGivesTheFrameAtFullSize checks the size (752×480), a 30-gray pixel left of the block, 220-gray at the block's top-left and bottom-right, 30-gray just to the right, and 30-gray just below at (200, 150). The streaming test that calls GetImageBitmap(true) checks the half-scaled image (376×240) with the same corner checks at halved coordinates. It never checks below the block, so its coverage is weaker for no reason.

I want one private static helper, next to the existing Gray helper, that takes the bitmap, the expected size, and the block's bounds as left and top inclusive, right and bottom exclusive. It asserts the pixels at left−1, at (left, top), at (right−1, bottom−1), at (right, bottom−1), and at (left, bottom). Exclusive right and bottom bounds make the calls read like rectangles: 100, 50, 300, 150 at full size and 50, 25, 150, 75 at half size. Each call then matches the pixels the old inline code tested, with one change. The full-size below-block probe moves from x=200 to x=left, which still lies under the block. I could have passed in a list of points and expected values, but that just moves the duplication into the call sites and puts nothing in a single place to say what a correct frame looks like.

Because the half-size test now runs the below-block check, it adds coverage. If the scaler were off by one row, that check would catch it. The probes at left−1 and right need the block to have background on both sides, which is true for both frames. The helper pins down the image size, both horizontal edges and the bottom edge, and each test stays one statement inside its using block.